The measurement fragment base class on Android no longer fits the shared mobile libraries. GNSS raw data is now kept in the common library and passed around as that type, and the old framework namespace is being dropped. Because of this, the fragment's position-changed hook and its view and CAD image references point at the wrong or ambiguous types. The fragment must build against the common library again, and its GNSS position events must carry the same raw-data type that the rest of the app now uses.

Today the fragment imports Logicross.NET.Framework, and its OnPositionChanged hook takes ObveDex.Mobile.App.GNSSRawData. The new GNSS views all work with GNSSRawData through ObveDex.Mobile.Common, so the hook's parameter has to become ObveDex.Mobile.Common.GNSSRawData. Otherwise data cannot flow from the position event into those views without a conversion. Once the Logicross import goes, names like BaseView and CadControlImageView need to resolve without ambiguity. I am pinning them with using-aliases to ObveDex.Mobile.Common.BaseView and ObveDex.Mobile.Cad.CadControlImageView instead of adding whole-namespace imports, which could easily bring in another clash.

OnPositionChanged is virtual, so every derived fragment that overrides it has to change its parameter type in the same step. Otherwise those overrides stop compiling, because the signature no longer matches. I still need to look through the subclasses for this.

I am also making the GetItem overloads and GetItemIndex instance members instead of static ones. This ties them to the fragment that owns the list view, in line with how the rest of the class is used. Any caller that reaches them through the class name, or from a static context, has to switch to an instance call. I need to search for those call sites before building. The lookup logic itself stays as it is, including the comment noting that the view argument is unused and the selection comes from SelectedIndex.

A test should check three things. An overridden OnPositionChanged receives the common GNSSRawData. GetItem resolves the selected item through an instance. The file compiles without the old framework namespace.